In the dashboard chart designer, the chart control glyph property returns null the first time it is read, so anything that moves or compares against the glyph misses it. After a grouping expression is removed, the chart's selection should go back to the chart component rather than still pointing at the removed item.

Today the getter for the chart control glyph creates a ChartControlGlyph and registers it with the behavior service's default adorner on first read, then returns null. It hands back the glyph only from the second read onward. A caller that uses the value at once, to move it or compare against it, gets null. I want the first read to create the glyph, register it once and return it. Later reads return the same instance. That keeps the single registration the null was meant to guard, and callers no longer need a special case. The same pattern exists in another chart control glyph getter and in the map template selector glyph, and those should change the same way.

In the remove-grouping command, the path that calls RemoveGroupingExpressionAt leaves _chartUI.SelectedItem pointing at the removed entry. I will set it to _designer.Component. That needs the SelectedItem setter to stop being private. The setter's same-value check still skips a redraw when nothing changed. Tests should pin down two things. The first glyph read returns a non-null glyph that is added to the adorner exactly once. After a grouping is removed, the selection is the component. I should also look at whether other callers still guard against the old null.